The DNS speed test always measures the seven public resolvers (Cloudflare, Google, Quad9, AdGuard, Yandex, Comodo and others in the list), so every check run sends real queries out to the internet. For test runs I need a way to point all providers at local addresses, so the whole measurement can be exercised offline with no outside traffic. Normal behaviour must not change.

Right now the method builds a fresh list of DnsServer entries on each call, each with a fixed public Primary and Secondary, and returns it directly. Nothing lets a test run steer the measurement away from those resolvers. The smallest hook is an environment variable, EVRABEX_DNS, holding a three-octet prefix such as a.b.c. When it is set, I overwrite the addresses of the i-th provider with prefix.(2i+1) as Primary and prefix.(2i+2) as Secondary. Names and list order stay as they are, so reports still look normal, and each provider gets its own pair of addresses that a local fake resolver can answer separately. I keep the list in a local, patch it in a loop, and then return it. Because the list is new on every call, the override never lingers in shared state.

An empty or missing variable leaves the public addresses untouched. I don't validate the prefix. A malformed value just gives addresses that fail, and that's acceptable for a debug switch. A test should pin down that, with the variable set, provider 0 gets .1 and .2 and the last provider gets .(2n−1) and .2n. With the variable unset, the addresses should be the originals.